The tester-panel test starts its scenes by calling Driver.Start with DataPath and the testers flag directly. The base class's scene-starting helper cannot pass that flag. I want every test to start scenes the same way, through the shared helper, so that the way scenes are launched lives in one place. The test's behaviour must stay the same.

This test checks that the tester buttons ("New House", "Go To Room", "Stop Scan") work only when testers are enabled. It calls Driver.Start(scene, DataPath, ...) three times, twice with enabled. The second of these starts PaintableModeScreen with a literal false. The base class already has StartScene(sceneName), but that helper always calls Example.Driver.Start(sceneName, DataPath) with no testers argument. So this test bypasses it. If the launch details ever change, this test would drift from the others.

I plan to give StartScene an optional testers parameter that defaults to false and passes through to Driver.Start. The existing one-argument callers then keep their current behaviour, which matters because I haven't checked every caller. In this test, StartScene(scene, enabled) replaces the enabled calls, and the PaintableModeScreen restart becomes a plain StartScene call, since the default matches the old false. I am not adding a separate helper that always starts with testers on, because these calls switch on a variable. The test's assertions stay as they are; what matters is that both the enabled and disabled runs still pass.